In GPPITransport, the ushort passed to the constructor is named `host` and read back through `GetAddress()`. It is never used as an address. Both `ReadPreparedFile` and `CreateFirmwareFile` treat it as a transfer block size. The misleading name makes callers likely to pass a device address, which would quietly break file downloads and firmware uploads. The parameter, the field and the accessor should be named for what they hold, so that callers and future readers know to supply a block size.

The transport keeps one ushort, `_host`, set from the constructor's `host` argument and returned by the protected `GetAddress()`. Two places read it. `ReadPreparedFile` puts it into a local called `blockSize` and rounds it down to a multiple of 8 when `blockSize % 8 != 0`. `CreateFirmwareFile` puts it into `blockSize` alongside a `payloadSize` constant of 1500. So the value really is a chunk size. The names `host` and `GetAddress` describe something else, and that mismatch is the whole problem. Behaviour is fine as long as callers already pass the right number. The risk is someone wiring in a node address because the signature asks for a "host".

I'm going to rename rather than add a second accessor or keep `GetAddress` as an alias. An alias would keep the wrong meaning visible. I'll rename the field to `_blockSize`, the constructor parameter to `blockSize`, and the accessor to `GetBlockSize()`, and change the two call sites. The parameter stays `ushort` and its position stays first. Positional call sites therefore still compile and behave the same. Any caller using the named argument `host:` breaks and has to be updated. `GetAddress` is protected, so subclasses that call it also need updating. I still need to search the project for derived classes and for the places that construct the transport, to confirm what they pass. If one of them actually passes an address, that is a real bug to fix there.

Nothing at runtime should change. A test should check that a transport built with a block size that is not a multiple of 8 still has `ReadPreparedFile` round it down. It should also check that the value reaches `CreateFirmwareFile` unchanged, so that the accessor returns exactly what the constructor received.